When a Snowflake source's second prepared connection fails to open during initialization, the first connection is already open but never reaches the connection manager. Nothing closes it, so it leaks. Every connection that opens should end up closed at cleanup, even when a later open fails.

Today the Snowflake initializer opens connection1 and then connection2. Only after both succeed does it call AddPerThreadAndDataSourceConnection for the FirstQuery and SecondQuery slots. OpenConnection rethrows on failure, so a failed second open skips both registrations. The comment calls that a feature: no slot of this source gets set. The catch is that connection1 is open and only the connection manager knows how to close it, so it stays open. The fix is to register each connection right after it opens. Then a later failure leaves the earlier ones in the manager for the finalizer to close. I'll rewrite the comment to match, because the old promise no longer holds. A partly filled source is acceptable, since initialization has thrown anyway.

The Oracle and Postgres initializers follow the same pattern with three slots, so they need the same reordering, and the Oracle doc comment needs updating too. It's probably worth checking the other initializers for it as well. A test should make the second OpenConnection throw and then check that the FirstQuery connection is in the manager and gets closed by the finalizer.